Code that refers to the built-in sequence track kinds does not agree on their names. The same track appears as snake_case (blend_add, position), upper-case (X_SCALE_BLEND), prefixed (eBuiltinTrack_Scale) or unrelated names (Orientation, Color, transform). The code is hard to read and search this way. Every place should use one PascalCase name per track: BlendAdd, BlendMultiply, Rotation, Position, Scale, Origin, ImageIndex, ImageSpeed.

This file switches on track.builtinName to fill _result. Each built-in track has its own identity default: black with no alpha for the add colour, white for multiply, 0 for rotation and position, 1 for scale. Origin falls back to the value already seeded in _result. The case labels use the lowercase spellings blend_add, blend_multiply, rotation, position, scale and origin. Other files reach the same tracks through different spellings, and a switch like this one only reads cleanly if every site agrees. I am settling on the PascalCase members and renaming the case labels to match. The default values and the channel indices (0 for x, 1 for y) stay as they are, so evaluation does not change.

Keeping aliases for the old names would leave the inconsistency in place, so I am renaming every call site instead. The parameter tables, the transform lookup and the canvas checks need the same treatment. Some old names do not map one to one: Orientation, Color, transform and ParameterTrack each have to be matched to the right new member by meaning, and I want to check those carefully. A test should confirm that each builtin track still evaluates with its stated default, and that origin keeps its seeded value when the track gives none.